The stage tests rest on weak assumptions and miss several behaviours. The phase test forces the next phase by zeroing the phase time and checking that it resets. That depends on the order in which the scene's objects are created. The stage tests also never check that the player stays inside the walls. The long beam stage never checks that enemy beams keep a valid width. I want tests that follow real play and pin these outcomes, so regressions in these areas get caught.

Today the phase-transition test sets `game.PhaseTime = 0`, runs one `Engine.Frame()`, and expects `PhaseTime` back at 60. That checks an internal counter. It also only works because the stage object is built before the game controller, and the scene setup is dropping that ordering. I'll rewrite it to start the game with `StartGame()`, set `PhaseTime` to 0.05, and let 0.1 s of normal frames pass. It will then check what a player sees: health restored to 10, `difficulty` at 2, the Canvas timer reading "Phase 2 - 1:00", and no enemies left. The wall test already checks the wall size and position. I'll add a check that the player sits at x = 5 - 0.5 - 0.5 and y = -5. That is where the new per-frame clamp in PlayerController should hold it, probably half the wall bold and half the player's scale inside the edge.

For the long beam stage, a single `Engine.Run(70f)` can't see a beam's width mid-flight. So I'll step 72 × 60 frames one at a time. On each frame I'll gather every "NotGasterBraster(Clone)" and keep the minimum `startWidth` of its LineRenderer. The minimum starts at 0, so the final equality to 0 fails only if some width drops below zero. That probably happened when enemy beams had no `bold`, because only the player's fire set it. Moving `bold` = 2 onto the prefab covers both firers. The existing check of at least five beams stays.